In the registry-backed saved-int map code, the local holding the raw registry read is named `obj`, which says nothing about what it holds. The same vague naming (g, temp, node2, val2) appears in neighbouring utility files. Rename these locals so the code reads clearly, with no change in behaviour.

The method reads a per-index registry value named like "Widths.3" into a local called `obj`. If the value is absent, it writes the default and uses that. It then closes the key and casts the result to int. If the stored value is not an int, the cast throws, and the catch returns the default. The logic is fine. The name `obj` only restates the type, which is why I am renaming it to `oVal`. That keeps the hint that it is an untyped object while saying it is the registry value. A restructure, such as using `as int?` in place of the throwing cast, would change behaviour, so I am leaving the cast and the catch alone.

This is part of a wider cleanup of vague locals. The other renames are `g` and `temp` to `text`, `node2` to `nodeX`, `val2` to `truncated`, `width2` to `truncatedWidth`, and the `savedIntValues_ColWidths` field to `savedColWidthsMap`. Each name has to be replaced consistently within its scope. No test should change. Existing behaviour is the thing to pin: a missing index writes and returns the default, and a non-int value returns the default.